The enemy battle logic in `Alex_Battle` is hard to follow because its local variables have generic names. The stun roll is `num`, and in `ChargeMet` the two status popups and their `StatusBase` components are `gameObject`, `gameObject2`, `componentInChildren` and `componentInChildren2`. Without tracing every line, it is easy to misread which status gets `pid`, `MyCounter` and other values, especially the late `MyCounter = 30` write. I want these locals to have names that say what they hold. Game behaviour must stay exactly as it is, so this is a readability cleanup only.

The enemy turn code draws `UnityEngine.Random.Range(0, 101)` into a local called `num`. If `StunTurn` is above zero, the enemy acts when `num > 50` and sets `PassStun` when `num <= 50`. `ChargeMet` sets `PassTurnEnd1`, then creates two `Status` popups above the enemy and parents each to the enemy's transform. The first is configured as "02_AtUp" with `StatusId` 2, `pid` 99 and `MyCounter` 0, and the method sets `AtupTurn = 2` on `Enemy_BattleObj`. The second is "17_SpeedUp" with `StatusId` 17 and `pid` 99, and the method sets `Speed = 1`. Near the end, `MyCounter` is set to 30 on the first component, the attack-up one, not the second. Then `hurt = 1` is set.

The problem is naming, not logic. `num` says nothing about being a random roll. The pair `componentInChildren` and `componentInChildren2` differ by one character, which is why the existing comment has to explain that the `MyCounter = 30` write goes to the attack-up status. The local `gameObject` also shadows the `gameObject` property that every `MonoBehaviour` inherits. Inside `ChargeMet`, that name refers to the new popup rather than the enemy, which is a trap for anyone editing the method later.

I will rename by role. `num` becomes `roll`. The popups become `atUpPopup` and `speedUpPopup`, and their components become `atUpStatus` and `speedUpStatus`. I considered folding the two near-identical popup blocks into a helper that takes the status name and id. That would change the order of statements, because the `Enemy_BattleObj` field writes sit between the component writes, and it would make the odd cross-write of `MyCounter` harder to keep exact. It would also stop being a pure rename. A straight rename keeps every statement, value and order as it is, so the method is only easier to read. Each new name must match the status its component actually receives, so the `MyCounter = 30` line reads as `atUpStatus.MyCounter = 30`, exactly as it behaves today. I am not judging here whether that target is intended. The clearer name just makes it visible for a separate look, and the existing comment can stay, since it still describes the line correctly.

The remaining risk is a missed reference or a rename that quietly moves an assignment to the other component. Every use of `componentInChildren` must become `atUpStatus` and every use of `componentInChildren2` must become `speedUpStatus`. No new name may collide with a field of the class; that still needs a check across the class. The duplicated `StunTurn > 0` condition is a separate matter and is outside this cleanup. Nothing outside these methods refers to the locals, so no other file needs to change.

A test around `ChargeMet` should pin down the current results. The AtUp status ends with `StatusId` 2, `pid` 99 and `MyCounter` 30. The SpeedUp status has `StatusId` 17 and `pid` 99, and `ChargeMet` never writes its `MyCounter`. `AtupTurn` is 2, `Speed` is 1, `hurt` is 1, and `PassTurnEnd1` is true. For the stun path, with `StunTurn` above zero, a forced roll of 51 should let the enemy act and a roll of 50 should set `PassStun`.